AccountManager's game-data loading still compares LoadGameData results against the old success value of ZensaDexData's GameDataError. Now that success is reported as e_OK, the account flow needs to test for that again, so successful loads are recognised and the local-then-remote fallback works.

At startup, AccountManager calls PridaRix.ZensaDexData.LoadGameData into localGameData and treats anything other than e_None as a failure. On failure it handles e_OutOfMemory on its own path. Otherwise it tries LoadGameData into remoteGameData and checks that result against e_None too. ZensaDexData is being moved to typed enums across the project: tutorial phases become TutorialPhase values such as e_CharCreate, and GameDataError now uses e_OK to mean success. The old comparison is therefore stale and probably no longer matches the success case.

The fix is small. I compare both the local and the remote LoadGameData results against e_OK, and I leave the e_OutOfMemory branches and the overall fallback order alone. I still need to look at other callers of LoadGameData and at any code that compares GameDataError values, to check that they use e_OK as well. A test should check that a successful local load skips the remote attempt, and that a failed local load other than out-of-memory goes on to the remote load.